When resetting user data on an HL3000 device fails partway through, the Failed result is never saved, because the error escapes before the save happens. Failed resets should still be recorded so that the outcome is visible afterwards.

Right now the task method calls ResetUserData(dev) and then SaveResult() one after the other. Inside ResetUserData, every step (transferring the reset script with PutFile, running it with Execute, and so on) is wrapped in Assert.IsTrue. When one of those fails, the exception leaves the method after _result has already been set to Failed, and SaveResult is skipped. The comment there even describes this. So exactly the runs we most need a record of leave nothing saved.

I'll wrap the ResetUserData call in try/finally in the caller and call SaveResult in the finally block. The exception still propagates as before, but the result is saved first. I could put the save inside ResetUserData's own handling instead, but a finally at the call site covers every failure path with one change. The in-method comment has to be updated to say the caller still saves the result. A test should force a failing PutFile or Execute and check that a Failed result is saved and the exception still surfaces.